The entity class has a public array field, ComponentNames, that holds IComponent instances indexed by (int)ComponentType. The name is misleading. It suggests the array stores strings or names, but it is really a per-type lookup of the components attached to the entity. Anyone reading GetComponentByType, HasComponentType or the removal methods has to stop and work out what the field holds. I want the field renamed to describe what it is, a lookup of components by type. Behaviour must stay exactly as it is now, including the 62-slot capacity and the null-means-absent convention.

Right now the field is an IComponent[62] that sits beside the Components list. Adding a component puts it in the list and also stores it at slot (int)GetComponentType(). GetComponentByType and HasComponentType read that slot, and null means no component of that type. The removal paths clear the slot: by type, by id, and the method that resets every one of the 62 entries. The only thing wrong is the identifier. It holds components keyed by type, not names. ComponentsByType says exactly that, and it fits the existing GetComponentByType method and the doc comment about indexing by (int)ComponentType.

I'm doing a straight rename and not hiding the array behind a property or making it private. The field is public, so tightening access would be a separate change to the API. It would also have to be checked against callers across the project, and I don't want to mix that into a naming cleanup. I'm also leaving alone the literal 62 in the declaration and in the clearing loop, and the remove-by-id ordering where the slot is nulled before RemoveAt. None of that is part of this task.

Every use inside the class needs the new name: the declaration, GetComponentByType, the add path, both removal methods, the clear loop and HasComponentType. Since the field is public, code outside this class may still refer to ComponentNames, and I still need to search the whole project for it. No other file is changing, so any such reference would stop the build. Behaviour does not change. A test should still confirm that adding a component makes GetComponentByType return it and HasComponentType return something non-negative. After removal by type or by id, the type should report null or -1. Clearing all components should empty every slot.